PDF export does not show Russian text properly, such as column names and case values. It also ignores the font picked in the options, partly because the default and listed font is misspelled "Calibry". Exported reports should show Cyrillic text in the chosen font.

Right now PdfExportManager asks FontFactory.GetFont for _fontFamily with only a size, or a size, style and colour. That gives the default single-byte encoding and no embedding. Two things break. The name "Calibry" matches no real font, and the same misspelling sits in the default options and in the font list, so those need fixing too. And even a real name is found only if FontFactory knows where the system fonts live. Without that it falls back to a built-in font that cannot draw Cyrillic. So I register the system font directories once, in a static constructor, so every instance sees them and the scan does not repeat on each export.

Both phrase builders should then ask for BaseFont.IDENTITY_H with BaseFont.EMBEDDED, so non-Latin glyphs are written by glyph id and the font travels with the file. The header keeps its black, normal, size-8 style. The test must now decode two-byte glyph strings through the font's ToUnicode map rather than grep literal text. It should check that Russian values come back intact and that the page uses the options font.